When a layout sits inside another layout, the runtime only collects views and height from deeper nested layouts. The nested layout's own non-layout children are skipped. So those views never show up in the collected list, and the computed total height comes out too small. Nested layouts' direct child views should be included in both.

When the walk over children hits a nested layout (layout2), it adds only what a recursive call returns. For the view list, that is `views` added with AddRange. For height, it adds GetLayoutRecursiveHeight(layout2). Then it continues. From the symptom, those recursive helpers probably only descend into deeper Layout<View> children and do not report layout2's plain children. So a button or label placed directly in a nested layout is lost from the list and from the height. I'd rather not touch the recursive helpers themselves, because other callers may depend on what they return now. Instead, right after each recursive call, I iterate layout2.Children and take every non-null child that is not a Layout<View>. In the list branch I add it to the list. In the height branch I add SureHeight(child.Height, Unit), the same conversion used elsewhere. Layout children are left out so they aren't counted twice.

Before relying on this, I still need to confirm that the recursive helpers really exclude direct non-layout children. If they don't, this change double-counts. Tests should cover an outer layout containing an inner layout with a plain view, checking that the view appears once in the list and that the height includes it exactly once. They should also cover a null child.